The online status and local-slot checks reach the networking layer through several different names. Across the game code these include DNet, pd_dt and SnUtility.Player. The exit relic room's camera fallback should use the same single entry point as the rest of the game, so that online and offline camera behaviour stays consistent.

When the exit relic room rebuilds, it picks what the main camera anchors to. Offline, the anchor always goes to the backpack. Online, it goes to the backpack only if the local player's description, looked up by the local slot, is missing or dead. That online path reads its status and slot through DNet. InitLevel and HarvesterSharedData reach the same calls through other aliases, pd_dt and SnUtility.Player. Those sites are moving to draterex.Status and draterex.Slot, so this room has to follow. Otherwise it stays the odd one out, tied to an accessor the others no longer use.

I'm keeping the logic the same and only swapping the accessor: isOnline and findLocal. The null-description case should still count as "anchor to backpack". Any remaining DNet references elsewhere probably need the same treatment, and those still need a search. A test should check that, online, the camera moves to the backpack only when the local player is absent or dead, and that offline it always moves there.